When a bill copy is printed and a lookup fails, the error message is wrong. If the bill's detail lines, the store, or the customer cannot be found, the message carries the bill header reply instead of the reply from the lookup that actually failed. That misleads anyone tracing the fault. Each failure should report its own procedure's reply next to that procedure's name.

There is also a problem in the footer. The "TERMS & CONDITIONS" heading never reaches the printed bill because the first numbered term replaces it. The heading should print above the terms.

In the print routine, each stored-procedure lookup follows the same pattern. It fetches XML and loads it into an XmlDocument when the result is usable. Otherwise it throws an ApplicationException whose text is a reply plus " - " and the procedure name. The header, detail, store and customer branches were probably written by copying one block. The detail, store and customer branches still concatenate billCopyHeaderXML rather than billCopyDetailXML, StoreDetailsXml and custDetailsXml. As a result, a missing bill line or an unknown store or customer surfaces the header's text under another procedure's name.

The fix is to make each branch use the variable it just received. I considered pulling the pattern into a shared helper, but that is a wider refactor than the bug needs, so I'm keeping the change local. The footer bug is a single-character slip. lblFooter2.Text is set to the heading, then assigned again with "=" for term 1, which wipes the heading. Every later term already uses "&=", so term 1 should use "&=" as well. lblFooter1 already builds its remarks the same way.

Tests should check the exact message for each failure path. A bill with no detail lines should raise its detail reply with "- ssp_BillCopyDetail4Print". An unknown store code should raise the store reply with "- ssp_GetStoreDetails4PrintOut". An unknown customer should raise the customer reply with "- ssp_GetCustomerDetails4PrintOut". The missing-header case should still report "- ssp_BillCopyHeader4Print". The existing full-bill test should assert that "TERMS & CONDITIONS" appears in the export. Because the footer label now carries one more line, I should also confirm that layout-sensitive assertions, such as the count of blank item-grid rows, still hold.